Closing a docked window by its UUID can throw an exception about the collection being modified during enumeration. This happens when the matched window's pane is removed from the dock manager while its control panes are still being looped over. Closing a window by UUID should work reliably without crashing.

The method looks for the window by iterating `m_dockManager.ControlPanes` directly. For each pane it casts `cpane.Control` to `IClosingWindow` and compares the `UUID`. When it finds a match, the close path probably removes or closes the pane. That mutates the live `ControlPanes` collection while the foreach enumerator is still active, so the next `MoveNext` throws an invalid-operation error. It could also skip panes.

The simplest fix that keeps the loop body unchanged is to enumerate a snapshot. I'll use `Cast<DockableControlPane>().ToList()`, since `ControlPanes` is probably a non-generic collection. That needs `System.Linq`. A reverse index loop or breaking right after the match would also work, but the snapshot stays correct even if several panes match or the close handling removes other panes too. A test should close a window by UUID while other panes are docked, and check that no exception occurs and the right pane is gone.